Typing into one of the prompt editors should carry over to the others. Today nothing checks that text typed by keyboard into the large expanded prompt editor reaches the main prompt box, or that typing in the main box reaches the storyboard's shared prompt and is still there when the large editor opens again. A dropped or stale prompt would send the wrong text to a paid generation, so this needs real keyboard coverage.

The prompt test currently opens the expanded editor, checks that ExpandedPromptBox is visible and holds exactly model.Prompt, and then closes it again. That proves the large editor reads the prompt, but it does not prove that edits flow back out. I want to exercise it the way a user does, with real keystrokes through Avalonia.Headless's KeyTextInput and not by setting Text directly, because direct assignment skips the binding paths that typing uses. So I focus the large box, put the caret at the end, type " tonight", and wait until PromptBox shows the full string. Then I close it, type "!" in PromptBox, and wait for StoryboardSharedPromptBox to match. Last, I reopen the editor and assert that it holds the final text.

Bindings may update with a delay, so I use AppRuntime.Until for the cross-box checks. The caret has to be placed at the end each time, or the input would land at position 0. The test pins down one round trip through all three boxes, and it checks that reopening does not bring back an older value. The same file needs Avalonia.Headless imported for the keyboard helpers.